When saving downloaded GSTR 2A data fails, the screen shows nothing: the grid stays filled and the user gets no message, so they cannot tell whether the save worked or why it didn't. A failed save should show a message that includes the reason.

Right now the save runs the built query through GetDataBaseResultHelper.ExecuteQueryFromDB. It counts as successful only when the helper returns an empty string. On success it calls _design.BodyClearProcess and shows the success message. On any other result it does nothing, so the failure is silent. The helper's return value is the only failure detail available, and it is thrown away inside the if condition. I'll store it in a local, keep the empty-string test as the success rule, and add an else branch. That branch shows a "Not Saved" message with the returned text appended. The grid stays filled on failure, as the comment says, so the user can retry.

Folding the call into a local means the existing sbQuery != null guard goes away. Whether sbQuery can ever be null here still needs a look before I rely on that. A test should check three things. An empty result clears the grid and shows the success message. A non-empty result leaves the grid untouched. The failure message contains the helper's text.